In the charts framework's tree-building code, the helpers that populate a tree node for a ribbon pane, a plot and a level item store the new node in a local variable only to return it right away. Tidy them up so they read plainly, without changing behaviour.

PopulateRibbonPane, PopulatePlot and PopulateLevel each call AddTreeNode with the parent node and the object. They assign the result to a local named node and then return that local. The variable adds nothing: it is not modified, logged or inspected before the return. It only lengthens the methods and hints at intent that isn't there. Returning the call's result directly expresses the same thing in one line.

I'm leaving the other populate methods alone, such as PopulateChartPane and PopulateIndicatorPlot. They probably do more work with the node after creating it, so the local earns its place there. I'm also keeping these three thin wrappers rather than having callers go straight to AddTreeNode. That keeps the per-type dispatch uniform and leaves room to grow. Nothing else has to change. Because behaviour is identical, existing tests that check the built tree for each node type and parent cover this. No new test is needed.